When a terminated employee is hired again through Employee/Employ and opts out, the month's contribution lists still count them. They appear among participants with no contributions because an earlier declaration from the same month still qualifies. Only employees whose last declaration in force in the month is one under which contributions are due should be listed, so that opted-out employees drop out of the month's contributions.

GetContributionDeclarations currently filters the month's declarations by IsApplicableDeclaration. GetEmployeesWithPpkContributions and GetPpkParticipantsWithNoPpkContributions then pass that result to LastDeclarationOfMonth. The "last" is therefore picked only among applicable declarations. Take an employee added as Active, terminated, then re-employed this month with TemporaryDisabled. Their opt-out declaration is filtered out first, so the earlier Active one becomes their last and they are still counted. The fix is to reverse the order: take each employee's last declaration of the month, then keep it only if it is applicable. I will do this once inside GetContributionDeclarations and have both callers use its result directly.

This only helps if Employ stores the status the form chose. The page's switch still uses New, InactiveOut and InactiveIn rather than the Active, TemporaryDisabled and AfterTansfer values it posts. The provider also probably loses the status in ContributionDeclaration.CreateFrom, so it has to set the passed status explicitly. A test should rehire one employee opting in and one opting out. It should check the opt-in and opt-out dates, check that only the opt-in employee appears in the month's list, and check that the employer extra percentage is kept.